The scripted test driver can tap and drag with one pointer, but it cannot do a two-finger gesture. Because of that, tests cannot exercise behaviour that only responds to two touches, such as a two-finger swipe across the screen. Scripts should be able to ask for a two-finger swipe between two screen points, much like a drag.

The command switch maps "tap" and "drag" to Pointer, which moves the single mouse from one vector to another through EngineHost.SetMouse and Step, and then reports "pointer up at" the end point. Nothing in it puts down more than one contact. So I will add a "swipe2" word that reads its two vectors the same way "drag" does, from words 1 and 3, and passes them to a new helper. Reusing the mouse path is not enough, because a mouse is one contact. Instead I drive EngineHost.SetTouches with two points placed 20 px above and below the lerped position.

I step through six samples (i from 0 to 5, so both ends are included) so that the motion is gradual. I then call SetTouches with no arguments and Step again so that both fingers lift, which mirrors how Pointer releases. Both fingers move together at a fixed spacing, so this swipe never pinches. SetTouches probably needs to accept a variable number of points, and that needs a look on the EngineHost side. A test should check that a "swipe2 x1 y1 x2 y2" script reports "fingers up at" the target and that a two-touch handler sees the motion.